In the machine spawn command, the registry calls are named for what they once meant, not for what they do. SetPredictions, NotifyMachineCreated and IsCreated are misleading, so the spawn flow is hard to follow. The calls should say plainly what they do, with behaviour left the same.

The spawn command fills in a player's entry in MachineRegistry. It sets the model, then the prediction data, then the machine string, then flags of value 18. It ends with NotifyMachineCreated. Later, when it walks the used connection IDs, it checks IsCreated to skip players who have no machine, and it also skips the local network player. The registry side is being renamed alongside this, as other injected types and setters nearby are getting descriptive names, so the old call sites will no longer compile. The new names are SetWeaponFilters, RegisterMachine and HasMachine. These say what the data and checks actually are, which "predictions" and "created" did not.

I'm keeping the _machinePredictions variable as it is for now. Renaming it would widen the change beyond matching the registry API. The call order and the flag value stay unchanged. A test should confirm that a spawned player reports HasMachine afterwards and that the connection loop still skips _networkPlayerID. Other callers of the old names probably exist and still need a look.